The CPF check-digit routine returns wrong verification digits. It includes the first stored check digit in both weighted sums, so valid CPF numbers get mismatched digits and may be rejected. The calculation should follow the standard CPF algorithm and use only the nine base digits, so that real CPFs validate correctly.

In GetVerificationDigitCPF both "while (pos < 10)" loops run over indices 0 to 9. That range takes in the tenth character, which is the stored first check digit. Since each term is weighted as multiplier minus pos, that digit ends up in both sums with a small weight. The doc comment even calls this out, saying weight 1 in the first pass and weight 2 in the second, and a comment says this "differs from weighting only the 9 base digits". The standard CPF algorithm uses only the nine base digits. For the second digit it adds the computed first digit with weight 2, which the code already does with sum += digit * 2. The first check digit therefore counts twice in the second pass, and leaks into the first. The fix is to bound both loops at pos < 9 and to rewrite the doc comment and the inline comment to match.

I'm not touching multiplier or the modulo and remainder handling, since they seem fine for the 10-down-to-2 and 11-down-to-3 weights. The setup before the first loop, including the stray braces, still needs a look to confirm multiplier really starts at 10 and then 11. Tests should pin the returned two-digit value for known valid CPFs, including cases where the remainder rule yields 0. A case with a deliberately wrong stored first digit should still produce the same computed value.